On the plans screen, after I tap Edit to work on files and then pick a different job in the job spinner, I don't get a usable file list for that job. Deleting a file from there also leaves the visible list out of step. Picking another job in file mode should show that job's own flashings and let me delete them, with the list updating and other jobs' files left alone.

When the job spinner changes and the folder has at least one file, the handler sets spinJobNumbersEditing to Gone and builds a fresh adapterJobNo over the new names. So in file mode the file spinner disappears exactly when the user switches jobs. The delete-file handler then removes the selected name from adapterJobNo and notifies it. The existing comment already admits that the adapter the handler holds no longer matches what the spinner shows, so the visible list need not change. OnStop also clears EditBeenClicked every time, so a screen that is only stopped (for example, after a trip to draw a flashing) probably comes back in job mode and no longer reloads the file list for a newly picked job.

I'll make the file spinner's visibility follow btnEditFile, which appears to be visible only in file mode, rather than forcing Gone. I'll have delete work through the spinner's own Adapter so it always edits the list on screen; I prefer that to keeping a shared field in sync. I'll clear EditBeenClicked only when IsFinishing, and FileNameToEdit stays cleared on every stop. The test creates J2 beside J1, saves an Apron into J2, enters file mode on J1, and switches to J2. It expects the file spinner to list only Apron_001.xml and be empty after delete, with J2's file gone and J1's still present.